In the two SetCheckEfficiency overloads, the variable that holds the timestamp taken before the loop is named `delay`. It actually holds the start time, not a delay, so readers misread the timing logic. It should be renamed to say what it holds, with behaviour unchanged.

Both SetCheckEfficiency overloads read Time.realtimeSinceStartup into a local called `delay`. One overload then runs the action Num times and the other runs it 100000 times. Each logs "效率检测" followed by the current realtimeSinceStartup minus that local. The elapsed time is the difference, and the local is only the starting timestamp, so calling it `delay` suggests a wait or an offset. That is misleading in a helper meant for measuring. I rename it to `startTime` in both overloads so the subtraction reads as now minus start.

The change is purely local. The method signatures, loop bounds and log text stay identical, so callers elsewhere need nothing, and there is no new behaviour for a test to pin down beyond confirming it still compiles and logs the same elapsed value. I could merge the two overloads so the parameterless one calls the other with 100000. That would remove the duplication, but it goes beyond a naming fix, so I leave it alone.